The split view has its own test that opens a floor image and checks that the scale combo panel is visible and sits in front of the split picture. Another test already drives the same setup and then uses that combo to zoom, so the setup is built twice. We want that check kept, but without the duplicated test.

Right now SplitView_ShowsTheScaleComboOnTop writes an 800x600 floor.jpg into Data\Jpeg. It then advances with Pf_NextDep and opens the split view through Pf_DiagramSplit, with a DialogCloser that fills in FrmImgDialog and clicks OK. After that it asserts that PictureBox_Split and Panel_DispScaling are visible, and that Panel_DispScaling's child index is lower than Panel_Base2's, which places it in front in the z-order. The other test in the DevArrangeTests partial class goes through the same clicks, then sets Cmb_DispScaling to "200%" and expects PictureBox_Split.Width to be 1600. Keeping both means two copies of the same setup, which is more to keep in line and more time spent.

I'll move the two Panel_DispScaling assertions into that other test. They go right after the PictureBox_Split visibility check and before the combo is changed, so they see the same state the standalone test saw. Then I'll delete the standalone test. The comment moves with the assertions to explain why they are there. That's better than pulling out a shared helper, because the zoom test needs the combo on top anyway. One more thing to check: nothing else should depend on the floor.jpg that the removed test created, since the remaining test probably writes its own image.